When a child value changes, the overlay node currently receives OnBound first and OnUnbound afterwards. That is backwards, so the node ends up in an unbound state after every child update. A child update should look like an unbind followed by a rebind, so the node stays bound afterwards.

The nested observer overrides OnChildValueChanging and OnChildValueChanged, calls the base method, and then, when A.i() is true, forwards to A.dsm. Right now the "changing" hook calls dsm.OnBound and the "changed" hook calls dsm.OnUnbound. So the last thing dsm hears after a child update is that it is unbound, even though the child is still there. The doc comment repeats the same wrong order while promising "unbind and rebind in that order," so it contradicts itself.

The fix is to swap the two calls. OnUnbound goes in OnChildValueChanging, before the value moves, and OnBound goes in OnChildValueChanged, after it settles. I also correct the comment to match. I keep the base calls and the A.i() guard as they are. A test should change a child value and check that dsm gets OnUnbound and then OnBound, and ends up bound. It should also check that neither call happens when A.i() is false.